The first screen of the T-Rex boss fight is trivially easy. The muffin just drops to the floor, and the player only has to stand next to it and push it toward the T-Rex. The muffin should instead come to rest on a raised ledge. The player then has to climb up beside it while the T-Rex paces the arena, and knock it off at the right moment so that it lands in his path. Eating it should advance the boss to its next screen. The boss test should cover this sequence in real play rather than shortcut it.

Right now the boss test waits up to 200 frames for `muffin.groundContact`. It then places the man at 261 at the muffin's height, holds X for one frame, and only checks that `muffin.vel.X` turns positive. After that it teleports the man and muffin onto `trex.pos` and loops screens 1 through 3. So screen 1 is never earned through play. The only thing checked is that the push imparts velocity, which fits a puzzle that is little more than "walk up and press X".

With the ledge in the level, I want the test to play screen 1 through end to end. First it waits, bounded at 400 frames, until the T-Rex reaches x 1050, and asserts the muffin settled at Y 472. Next it puts the man at 420 and has him jump left onto the ledge, asserting he lands at 472–473; the one-pixel range allows for sub-pixel settling. Then it waits for the T-Rex to walk back to exactly 200 while `bossScreen` is still 0. Finally X pushes the muffin off, and the test asserts it leaves to the right (x > 400) and that `bossScreen` becomes 1.

Every wait is a capped loop followed by an assertion, so a stall fails loudly instead of hanging. Setting the muffin's position directly would be simpler, but it would not prove that the ledge height, the T-Rex's patrol range and the push direction actually fit together. After the transition I reset `transitionCount` to 0 so the rest of the test doesn't sit through it. Because the screen-1 win is now genuine, the teleport loop has to start at screen 2. The level-loading test also needs its terrain indices and count updated for the new pieces.